Several toolbar buttons and grid column headers in the waste-management and related windows show Polish words without their diacritics. Examples are "Usun", "Odswiez", "Oddzial" and "Podglad". To users this looks sloppy and inconsistent next to captions that are already spelled correctly, such as "Ilość części". All of these visible captions should use correct Polish spelling: "Usuń", "Odśwież", "Oddział" and "Podgląd".

In this form's designer setup, `PrzyciskUsun.Caption` is "Usun", `Przycisk_Odswiez.Caption` is "Odswiez" and `colOddzial.Caption` is "Oddzial". The same ASCII-only spellings recur across other list forms in the Odpady, Dodatki and DemontazPojazdow namespaces, including the "Podglad" print-preview items. Other captions already carry diacritics, so the project and its files clearly handle non-ASCII text. These captions just never got fixed. I'll correct the `Caption` strings only. Control names like `PrzyciskUsun` and `colOddzial` and the `FieldName` "Oddzial" stay as they are. They are identifiers and data bindings, and renaming them would risk breaking code-behind handlers and the column binding for no visible gain. A shared constant or resource for these captions is tempting, but that is a larger refactor. Fixing the literals in place keeps the change mechanical.

I need to sweep the other forms that repeat these captions so the UI is consistent, not just this one file. Any test that looks up buttons by visible text has to follow. One existing assertion searches ToolStrip items for Text == "Usun", and it must now expect "Usuń". A test should confirm that the delete button is still found under its new caption. It would probably also help to grep for other text-based lookups of "Odswiez" or "Oddzial", and to check that the source files are saved in an encoding that preserves the diacritics.